Tapping the loader screen redirects right away, but the countdown keeps running and redirects a second time when it ends. A tap should end the countdown so that only one redirect happens, and coming back to the page should not start a new countdown.

Right now `LoaderTapped` calls `AfterLoader` directly. `DelayRedirect` waits `(int)Duration * 1000` ms, sets `Duration` to 0 and calls `AfterLoader` regardless of any tap, so a tap leads to two redirects. I considered a simple "already redirected" flag. It would have to be reset on every visit, though, and a delay left over from an earlier visit could still fire after that reset. A `CancellationTokenSource` tied to each countdown avoids this. `DelayRedirect` creates a fresh one before it waits, passes its token to `Task.Delay`, and returns quietly when it catches `TaskCanceledException`. The tap cancels that source and also sets `Duration` to 0, as the timer path already does. I initialise the field when it is declared, so a tap that comes before any countdown can cancel it without a null check.

A test should tap during the countdown, wait past `Duration`, and check that exactly one navigation happened. It should then check that going back to the loader does not redirect again. Whether the page only starts `DelayRedirect` when `Duration` is positive still needs a look.